A text box that is hidden before it has a window, for example hidden by the designer before it goes into the panel, ends up outside the panel under Mono. It then draws in the wrong place, notably when the view is zoomed. Hiding such a box should leave it correctly placed.

When the text box's visibility goes to false, the handler commits any pending IME composition. It does this by calling ImmGetContext(Handle), ImmNotifyIME with NI_COMPOSITIONSTR/CPS_COMPLETE, and then ImmReleaseContext. Reading Handle on a control that has no window yet forces the window to be created at that moment. A box hidden by the designer before it is parented into the panel therefore gets its window made while it is still outside the panel, and Mono leaves it there.

A box with no window cannot have a composition in progress, so I only run the IME commit when IsHandleCreated is true and skip it otherwise. I do not move the parenting order in the designer, because this guard fixes every caller. The region-reset code after the commit stays as it is. A test should create a text box, hide the editor, zoom the view in, and check that the box's fill is drawn where its region maps to. It should check this for the box alone and again after the box is grouped.